When the patient data loader is asked to load again while an earlier load is still handing out its results, the earlier load does not end cleanly. It may report a loading error, skip later sections such as the permanent diagnoses, or never signal that it is finished. Both loads should run to their end: each delivers all its data and signals completion once, and neither reports an error. This matters because the screen can start a reload at any moment, for example while a handler is still busy with insurer data.

PatientenDatenLoader.PatientendatenLadenAsync starts a background load. The load reports each section through events such as KostenträgerGeladen and DauerdiagnosenGeladen, and ends with LoadingFinished or LoadingError. The events are posted through the caller's SynchronizationContext. A second call while the first is still busy probably overwrites state that the first load still relies on, perhaps a shared cancellation source, connection or field. The first load then breaks part-way, or ends up reporting through the second load's state. I still need to confirm which state is shared.

One obvious option is to cancel the running load when a new one starts. Another is to serialise loads behind a lock. Neither gives the wanted behaviour. Cancelling drops the first load's results and its finish signal. A lock would make the second load wait behind a handler that may be blocked, so it could not finish while the first is held up. Instead, each call should own everything it uses, so the two loads are independent and may interleave their events.

The test needs a context that runs each post at once on the worker thread, so a handler can hold the first load mid-way. It then starts a second load and expects LoadingFinished exactly once while the first is held. After releasing the first, it expects a second LoadingFinished, no LoadingError, and two DauerdiagnosenGeladen events. The handler must stop blocking after its first call, or the second load would hang too. The original SynchronizationContext must be restored in a finally block.